When the edit-profile screen saves before the user's profile has finished loading from the backend, it sends the blank or default fields and overwrites the real profile, including description and certifications. Saving should only happen once the existing profile is loaded, so an early save cannot wipe the stored data.

Right now UpdateProfile checks only that Name splits into a first and last name through Utility.Validator.FirstAndLastName. If it does, it calls backend.CompleteAccount with Description and Certifications.ToList(). Those values are filled in by the loading code, which sets Description and adds profile.Certifications, or an empty list when that is null. If a save fires before that code has run, for example because Name already holds something valid, it sends an empty description and an empty certification list. That clobbers what the backend has stored.

I'll add a private profileLoaded field. It is set right after Description and the certifications are filled in and before the image URL handling, so a problem in the image step can't leave it unset. UpdateProfile then requires both profileLoaded and a valid name split. If the profile never loads, saves are silently skipped. That is the same behavior we already have for an invalid name, where the change stays local, so it is consistent. I'll update the comment to match. A test should check that no CompleteAccount call happens before loading, even with a valid name, and that one does happen afterward.